The first tutorial level is full of bare numbers. It uses 20 and 11 for the invention and building counts, and 12 and 1 for specific inventions. Button types are 0 and 5, the wave type is 1, the ship type is 2 and the owner is 0. Nobody reading it can tell which invention is meant or who the owner is. If the invention or building tables ever change size or order, this script silently breaks. The tutorial should refer to these things by name, consistent with the rest of the game, while behaving exactly as it does today.

This tutorial level's constructor marks every invention and building as already seen so nothing is announced as new. It does that with loops bounded by the literals 20 and 11. Those literals have to match the sizes of `inventionInventedBefore` and `buildingBuiltBefore` in `FlowController`. The stage hooks use raw indices. `InventionQueued` advances stage 25 only when `idx == 12`, and `InventionDeQueued` advances stage 26 on `idx == 1`. The invented-callback jumps to stage 28 from stages 26 or 27 when `idx == 12`. Further down, the button click switch branches on `case 0` and `case 5`. The scripted wave is given `WaveType = 1` and `OwnerGod = 0`, and the bombs get `ShipType = 2` and `OwnerGod = 0`.

The problem is readability and coupling, not a current bug. The counts are duplicated with the base class, which sizes its arrays with the same literals 20 and 11. If either count moves, this loop either overruns or leaves trailing entries unset. The indices 12 and 1 are meaningless without a lookup. `CampaignController`, `FlowController` and `Planet` are moving to the same named values: `God.GOD_HUMAN`, the flow type names, sound ids and the `PlayerPlanet` happiness levels. So this level should follow suit.

I'm replacing each literal with the name that already expresses its meaning. The loops use `RelativityGame.NumInventions` and `NumBuilds`. Invention 12 becomes `RelativityGame.Invent_LifespanV1` and invention 1 becomes `Invent_LasersV2`. The switch cases become `ButtonType_A` and `ButtonType_ImageTimer`. The wave gets `SpaceTimeWave.WaveType_Forwards`, the bomb gets `Ship.ShipType_Bomb`, and owners get `God.GOD_HUMAN`. I could instead add local constants in this class, but that would recreate the duplication the shared names are meant to remove. Reusing the shared definitions keeps one source of truth. I'm leaving the surrounding logic, stage numbers and comments' intent alone. The stage numbers are tutorial-specific sequencing, not shared identifiers.

The main edge case is that the rename must be value-preserving. `NumInventions` must be 20 and `NumBuilds` must be 11. The old campaign code used `10 + 1` and `FlowController` used 11, so it is probably 11, but I should confirm it. `Invent_LifespanV1` must be 12 and `Invent_LasersV2` must be 1, `GOD_HUMAN` must be 0, and the wave, ship and button constants must equal 1, 2, 0 and 5. If any differs, the tutorial would stall at a stage or spawn the wrong object. Save and load in `FlowController` iterate with the same counts, so existing saves stay compatible only if the values are unchanged. The comment on stage 25 still mentions invention 12, which stays accurate as long as the constant is 12. I still need to check other tutorial levels for the same literals.

A test should assert the constant values listed above. It should then drive the tutorial through stages 25 to 28. Queuing the lifespan invention should advance stage 25. Dequeuing lasers V2 at stage 26 should advance it. Inventing lifespan at stage 26 or 27 should jump to 28. It should also check that the scripted wave and bombs belong to the human god.